Three things in the main window need fixing. Clicking Edit with no vault selected currently passes nothing to the edit dialog, which probably behaves like New; it should simply do nothing. The tray icon's context menu keeps its old colours after the app switches between light and dark, so it should recolour along with everything else. When check-in cannot raise the version number, the app still records the sync, releases the lock and logs success. Instead, it should show an error naming the network vault and stop there. The InternalsVisibleTo declaration for the tests should also move out of this form.

Right now the Edit button calls TresorBearbeiten(_projects.GetCurrentProject()) directly. When nothing is selected that argument is null, and null is exactly what the New button passes, so the dialog probably opens in "create" mode. I'll match the result with a pattern (is { } p) and only call TresorBearbeiten with a real project. I'm putting the check in the click handler and not inside TresorBearbeiten, because New depends on the null case.

The tray ContextMenuStrip gets Farbschema.Anwenden once at construction and never again. The rest of the form probably repaints when the theme changes, but this strip isn't a child control, so it misses that. I'll subscribe a named method, MenueFaerben, to Farbschema.Geaendert and have it reapply Anwenden. It has to be a named method and not a lambda so that Dispose can unsubscribe it. Geaendert looks static, so a leftover handler would keep the disposed form alive and touch a disposed Tray. The unsubscribe goes before Tray.Dispose().

In Einchecken, the result of _version.IncrementVersion() goes straight into _history.RecordSync and the success log, and _lock.UnlockQuietly runs regardless. The new handling treats a value below 0 as failure. I still need to confirm that IncrementVersion really signals failure that way. On failure I'll show Main_Msg_VersionFailed with p.NetworkVault as an error and return early. The lock then stays in place, which is what I want: the network copy hasn't been versioned properly, so nobody else should take it. The new resource string has to exist in every language file.

The InternalsVisibleTo("DalraVio.Tests") attribute doesn't belong on a form file. I'll remove it here, and it needs to be declared elsewhere, probably in the project file, or the tests lose access to internals. For tests: pressing Edit with no selection opens no dialog. Raising Geaendert recolours the tray menu. A failing version step leaves the history without a new entry, keeps the lock and shows exactly one error. Checking out again with the lock still held and nothing new to fetch should raise no message and log "ausgecheckt" a second time.